When a shop owner selects the catalog grid in design mode, the action panel offers no quick way to switch how the grid looks (tiles, list, columns). They have to open the full props sheet for that. These view choices should appear inline in the panel, but only while order taking is open.

Today the action panel builds rows such as the move menu and SizeRow for the selected element. The grid's view choices live only on its props sheet, behind an extra click for a very common tweak. I want a small helper that returns a row of choice buttons when the action target's Id is "catalogGrid" and the shell has a TakingView. Otherwise it returns null so the caller can skip it.

Rather than rebuild the buttons, I'll reuse PosDesignBlockSheets.Choices with the strings from PosDesignBlockSheets.Strings. The options come from PosDesignCatalogRules.Views applied to the catalog's current state. That keeps labels, toast and apply logic identical to the sheet. I'll give the buttons their own "pos-dm-act-view-" prefix so their names don't clash with the sheet's. The caller that assembles the panel still needs to add this row. A test should pin that non-grid elements, and a closed TakingView, get no row.